Each lock type's program-door control builds its door tree in code, and each one repeats the same block: tree layout, anchoring, name, download operation, key-press wiring, and adding it to kegDoorSelection. The audit screens repeat their progress-bar thread start and audit-view setup the same way. These copies can drift apart. Each lock-specific control should state only what differs, with the shared setup kept in one place.

Right now the FIPS and Standard program-door constructors each create their tree and then set the same values. Anchor is all four sides, BackColor is InactiveCaptionText, KeyPressNotification is null, Location is 23,53, Size is 501 by 193, TabIndex is 2 and Operation is Download. Each then hooks KeyPress to UCProgramDoor_KeyPress and adds the tree to kegDoorSelection. The FIPS copy even has a comment warning that the layout must fit inside kegDoorSelection, which is a rule every copy has to keep on its own. I am moving all of this into a protected AddDoorsTree on the base control, which takes the concrete UCDoorsTree. Each subclass then makes one call. Only the tree's type differs between lock types, so a parameter is enough, and a virtual factory method would add nothing.

The Enterprise and FIPS audit controls have the same kind of repetition, so they get StartAuditThread and ShowAuditView on their base. After that, some using directives in those files are probably no longer needed. The progress bar is now set up just before the thread starts rather than first, and otherwise the call order stays the same, so nothing should change at runtime. A test should check that each lock type's tree ends up in kegDoorSelection with the same bounds and that its key presses still reach the handler.